In the photo album's date search, picking a month that is shorter than the current day does nothing useful. With a start date of 31 January, choosing April leaves the stored start date unchanged. The same happens with 29 February or later in a non-leap year, and on the end-date side. The month box shows the new month while the search still uses the old date. The date should instead move to the last valid day of the chosen month.

Going back to a saved search view also refills the month and day lists without emptying them first, so the entries pile up. Each list should hold exactly one set of entries, and the restored days should show correctly.

Right now the from-month handler first calls SetDayComboBoxes with the newly selected months. It then builds options.SearchStartDate from the old year, the new month and the old day. When the old day doesn't exist in the new month, the DateTime constructor throws. The catch block swallows the exception and the stored date stays as it was, which is exactly what the existing comment admits. The to-month handler has the same pattern for SearchEndDate, without the comment.

I'll keep the old day but cap it at DateTime.DaysInMonth for the stored year and the new month, in both handlers. Using the stored date's own year handles February properly: 31 March 2024 clamps to 29 February, and a non-leap year would give the 28th. Resetting the day to 1 would be simpler, but it throws away the user's choice for no reason. I'll leave the catch blocks in place for other failures. SetDayComboBoxes must still run before the assignment, because it compares against the month that options still holds.

The second problem is in InitializeSearchControls. It adds the twelve month names with AddRange, and SetDayComboBoxes fills the day boxes. When a saved search view is restored, this method probably runs again on the same controls, so the items pile up. I'll clear both month boxes before AddRange and both day boxes before SetDayComboBoxes. I should still check whether SetDayComboBoxes assumes the day boxes already hold a previous list and only adds or removes the difference. If it does, clearing first means it has to build the full list from nothing.

A test should set the start date to 31 January 2023 and the end date to 31 March 2024. Selecting April should give a start of 30 April 2023, and selecting February should give an end of 29 February 2024. After that it should put a new range into options and call InitializeSearchControls again. Then it should assert that the month box holds 12 items, that the from-day text is "31", and that a November end date leaves 30 day items with the restored day selected.